The table-mapping control carries some small clutter that makes it harder to read and produces compiler or analyzer noise. There is a stray double semicolon after a cell activation assignment, a variable declared and then assigned on a separate line, and an unused grid band lookup in the cell-button click handler. The wanted outcome is a tidier file with no change in behavior.

In the block that sets per-cell activation, the assignment that makes `rw.Cells[3]` `ActivateOnly` ends with `; ;`. The extra empty statement does nothing, but it reads like a typo. In `getMappedTable`, `destinationPath` is declared and then set to `string.Empty` on the next line. A single initialized declaration says the same thing, and the later branch on `rdbSingleFileMapping.Checked` still overwrites it. In `ultraGridMappedTable_ClickCellButton`, a local `band` is fetched from `DisplayLayout.Bands[0]` and then never used, at least in the part of the handler I can see. I should search the rest of the method to confirm nothing reads `band` before I drop it. Reading `Bands[0]` has no side effect I rely on, so removing it is cosmetic.

I'm keeping this to pure cleanup and leaving the surrounding logic alone, including the activation settings and the row-check and validation order described in the handler's comment. No other file needs to change. There is no new behavior to test. A build that compiles without the unused-variable warning, plus a quick manual check that clicking a mapped-table cell button still opens the editor for checked rows, should be enough.